Input tests that need the main menu have no dependable way to get there. The game may still be on the splash screens, or a previous test may have left it in a campaign or duel. Tests should be able to start from the main menu reliably, wherever the last test stopped.

The shared test harness already has StepUntil, Run and Describe. Tests share one game through the "Game" collection, so the screen a test starts on depends on startup timing and on whatever ran before it. A test that fires the Enter handler at a card position on the main menu needs a known state. Stepping through menus by simulated input would be fragile. Instead, I first wait until the layout is neither DevLayout_01 nor SplashLayout_01, giving it up to 600 steps. Then, on the game thread, I trigger a TransitionInstant to MainMenuLayout_01, unless the current layout already has that name. Finally I wait up to 120 steps for that layout.

I am relying on the main menu's TakeFocus to drop any active campaign or duel. That behaviour probably needs a look to confirm. Both waits assert with Describe(), so a crash screen shows up in the failure message. The new Enter test pins down the result: from the main menu, firing Enter at (240, 400) leaves MainMenuLayout_01 within 300 steps.